Printing code across the project is full of redundant casts, such as `(int)` around `mFnc` when indexing `FncShort`, and byte or short casts on literals. They add noise and hide intent. The redundant casts should go while printing output and behaviour stay exactly the same.

In this file, the print routine builds the text rows for a function and for its output. Each row indexes `shortNames.FncShort` with `(int) function.GetTTFncSet().mFnc` or `(int) Output.mFnc`. Elsewhere in the project the same pattern shows up, along with `(byte)`/`(short)` casts on literal arguments to `TTAdres` and `TTFlag`, a cast on `Clone()`, and a redundant cast on `cen`. These casts are probably redundant: `mFnc` is probably already an integral type that indexes the array as it is. I still need to confirm its declared type, because if it were a type that does not convert implicitly to int, dropping the cast would not compile.

I only remove the cast and keep every index expression and row layout as it is, so the strings sent to the print element do not change. A function code outside `FncShort`'s range still throws during printing, as one of the comments says. A test should compare printed rows before and after the cleanup for a few known function codes.